The AddUsuarioIdToDevice migration is split across several partial-class files. Its Up and Down methods call private helpers named only by number: UpParte20, UpParte3, DownParte16 and so on. Reading the call order tells a reviewer nothing about which tables or keys each step handles. To follow the dependency ordering the comments describe, you have to open every file. Each helper should instead be named for the tables or keys it works on, so the migration reads as a sequence of schema steps. What the migration does and the order it runs in must stay exactly the same.

Today Up calls fifteen numbered helpers. The first is UpParte20, which replaces foreign keys, primary keys and indexes. UpParte3 comes next and swaps the primary keys. Then come table-creation helpers such as UpParte5 for Conta, UpParte10 for ContaCredito, UpParte15 for ContaSaldoHistorico and UpParte4 for GeoTrackLocation. The last call is UpParte12. Down calls six numbered helpers, drops the remaining tables inline, and ends with DownParte16. The order matters. The comment in Up says keys and indexes are replaced first and referenced tables are created before the tables that point to them. The Conta helper's comment says Usuario and Banco must already exist. The number suffixes carry none of this, and they don't even match call order, so a reader can't see why, for example, 15 runs before 4.

My plan is to rename each helper after what it creates or changes: UpKeysAndIndexes, UpDevicePrimaryKeys, UpConta, UpGeoTrackLocationAndValores, UpChecklistItemPorReserva, and their matching Down pairs. I'm keeping the call order exactly as it is. Renumbering in call order would be the smaller edit, but the numbers would still say nothing about content, and they would go stale again the moment a step is inserted. A helper that covers two tables gets both names, as in UpCursoProfissionalAndPlanejamentoResultadoMes, so the name doesn't hide the second table.

Every partial file that defines a helper has to be renamed at the same time. Otherwise the calls in Up and Down won't compile. That includes the ones I reach from here only by their old number: UpParte12, UpParte19 and DownParte16, which become UpProprietarioPropCustoKeys, UpReservaCusto and DownPlanejamento. For those I still need to open the definitions to confirm the new names fit what they actually do. Each Up/Down pair should share a stem so the pairing stays obvious.

These methods are private, so nothing outside the class should be referencing them, but a search is worth running. A test should check that the schema after Up, and after Up followed by Down, is identical to before. Comparing generated SQL scripts from both builds would pin that down.